The building-quest tutorial at level 3 has no test covering it end to end. On the first quest window the dog should show its text, wait for a tap, then point the hand at the quest's confirm button, and tapping that button should finish the tutorial and close the panel. If any step regresses, players can be left stuck on this tutorial without us noticing. We want a test that guards this whole flow.

The farm tutorial tests already drive several blocks through the real world. The feeding block, for example, is run with sheep, and the panel is checked to have closed. The building quest tutorial is the next step after the feed-animal block, but no test covers it yet. I'll write one that starts the world with sheep, marks "tutorial_feed_animal" as FINISHED and raises the farm to level 3 through FarmJobTests.ToLevel. That setup should make the block eligible without playing through the earlier ones.

The test then taps FarmQuestsPanel/BuildingsButton on the FarmPanel HUD. It waits for the panel to show the "tutorial_farm_quest_building_0" string, taps the panel to move on, and waits until the TutorialInteractionZone is active and trigger "tutorial_farm_quest_building_1" is disposed. The disposed check is what tells us the hand really is on the confirm button, and that it is not just a stale zone left from the text step. Tapping too early could land on the zone before it is wired up. So I idle for half a second with world.Run(() => false, 0.5f) before tapping the zone. That is probably enough for any appear animation.

Finally I assert that block "tutorial_farm_quest_building" reaches FINISHED and that the panel is no longer showing. Both must hold, because a block that finishes while the overlay stays up would still block the player. Every wait carries a timeout, and the waits for the dog's text and the hand carry a message, so a failure there points at the step that broke.